The main-scene camera can be dragged with the touch manager, but nothing keeps it inside the "Camera Motion Boundaries" box, so a long drag carries it past the edge of the playable area. The camera should stop at the box's sides while still following the drag inside it. Lua scripts should also be able to turn the camera controller on (SetEnable) from what the main-scene camera follow setup returns, without going through C#.

Today the drag test builds the "Camera Motion Boundaries" object with a BoxCollider and makes it 100 units on each side, so it never limits anything. It enables MainSceneCameraCtrl from C# and expects x to reach -5: the camera moves against the finger by sensitivity 0.05 on each drag step, with no clamp. Lua cannot touch the controller, so the script only calls SetupMainSceneCameraFollow and ignores what it returns. I want the controller to clamp its position to the collider's bounds on each axis, and I want it exposed to Lua so that SetupMainSceneCameraFollow hands it back and scripts can chain SetEnable(true).

The test should pin the clamp down. I shrink the box to 8 by 8 by 40 so the same 60-frame drag stops at the side at x = -4. I keep y at 3 and z at -10 because both lie inside the box, which shows that only the axis that crosses a side gets clamped. The controller needs a Lua wrap that probably exposes SetEnable, the boundary name and sensitivity, and SetupMainSceneCameraFollow has to return the controller.